The message item in the social panel shows only a placeholder, either the passed title or "Messaggio" plus its number, so users cannot see who sent the message, when it was sent, or what it says. It should show the sender, the send time and the message text.

Right now NTSSetParam reads the message id from Par.dPar1 into lMessaggio. It sets lbMessaggio.Text to strTitle when that is not empty, and otherwise to "Messaggio " followed by the id. Nothing ever reads the sumess row. The menu object is getting SocialGetMessaggio, which loads em_opnome, em_dtorsent and em_testomsg for an id and returns whether a row exists. I'll call it through oMenu and build the label from those fields: sender, then " - ", then the date formatted with "g", then a line break, then the text. This follows how the post control now fills its labels from SocialGetPost.

If the message no longer exists, the function returns False and I leave the label alone. That drops the strTitle fallback, so a deleted message probably shows an empty label. It is worth checking whether a short fallback should stay.

I use the NTSCStr and NTSCDate helpers so null columns don't throw. A test should show that an existing id produces the sender, date and text layout, and that a missing id causes no exception.